The test files disagree on what the arguments of `ArrowVisual.BeginExit` and the `ExitTrailFx` constructor are called. One passes `haptic:`, others `gold:` or `victory:`, and constructor calls use `reduced:`, `boardW:` or `cellSize:`. These calls should use the visual code's actual parameter names. That way named arguments compile, and they say plainly what each flag or size means.

Right now this test builds `ExitTrailFx` with the named arguments `reduced:` and `boardW:`, and starts an exit with `BeginExit(haptic: false)`. The other test files name the same `BeginExit` flag `gold:` or `victory:`, and one passes `cellSize:` to the trail constructor. The reworked `ArrowVisual` keeps a `_clearWave` field and documents a ladder's gold identity separately. So the exit flag is a clear-wave flag, not haptics, gold or victory. The trail parameters are now called `reducedMotion`, `emitSpanPx` and `cellPx`. Named arguments bind by name, so every stale label breaks the build, and it has to be fixed wherever it appears.

I am renaming the labels rather than switching these calls to positional arguments. A bare `false, 400f` says nothing to the next reader about which flag or span is being set. The values stay as they are: reduced motion off, a 400 px span, the same notches and the same `clearWave: false`. That way the lifetime, shape and frame checks still measure the same behaviour. Any other callers of `BeginExit` or `ExitTrailFx` elsewhere in the project probably need the same rename, and I should search for them.